On the Handset & Tariff Matrix grid, only the first six columns of the network's handset/tariff table are hidden. The table now also carries handset descriptor columns after the handset's name, such as the commissions for the GP, and these show up as if they were tariffs. The grid should show only the handset name column and the real tariff columns. That way a user picking a handset on a tariff sees a clean matrix and cannot click on a commission cell.

HandsetTariffMatrixList binds dgvMatrix to the DefaultView of tblHandsetTariffMatrix. It then hides columns 0 through Math.Min(5, Count - 1) and leaves everything else visible. That rule only holds if every handset descriptor sits in the first six positions. Once descriptors also follow the "Handset/Tariff" name column, a fixed index count either exposes them or would have to be bumped again each time the table's shape changes. I could just raise the limit, but that is the same fragile assumption. The table already marks what a tariff column is: tariff columns carry their ProductID in ExtendedProperties. So I'll decide visibility per column instead. A column is visible when its name is "Handset/Tariff" or its ExtendedProperties contain "ProductID". Everything else is hidden.

This relies on the grid's columns lining up index-for-index with dtMatrix's columns, which holds because the grid is bound straight to the table's view with generated columns. That is worth a look if AutoGenerateColumns is ever off. It also depends on no descriptor column carrying a ProductID property, which still needs checking where the table is built. I'll update the summary to describe the columns on both sides of the name. A test should open the Handset & Tariff Matrix tab for Network One, pick its first handset on its first tariff, and run the connection through credit check, Finish and Complete, just like the deal path.